The day A3 tests hook Unity's log event when each test instance is created but never unhook it. Every test leaves a listener behind, so each test's captured log list keeps growing with messages from later tests and old instances are never freed. Each test should capture only its own log output and clean up when it finishes.

Right now the DaysA3Tests constructor adds an anonymous lambda to Application.logMessageReceived that appends to m_log. I can't remove a lambda I have no reference to, so the handler stays subscribed for the rest of the run. Every later Debug.Log then also goes into the lists of earlier test instances, and the static event keeps those instances alive. The test runner probably disposes test classes that implement IDisposable, so that is the natural teardown point. I'll move the body into a named OnLog method, subscribe that, and unsubscribe it in Dispose.

GameTest probably already has a public Dispose that does its own cleanup; I still need to confirm that. To avoid clashing with it, I'll implement IDisposable.Dispose explicitly, unsubscribe first, then call the existing Dispose. Bringing in System for IDisposable makes Object ambiguous between System.Object and UnityEngine.Object, so the FindObjectOfType call in Begin needs the full UnityEngine qualification. A useful test is that after one instance is disposed, a new log message no longer lands in its m_log.